Two problems in the GR_Podz_kontrahenta table class. First, nested SetSource calls don't behave as expected: the outer source name stays in effect instead of the inner one, so queries hit the wrong table. Second, after an update that changes Symbol, the stored key still holds the old value, so a second update or a delete right after matches nothing. Both should follow the current state.

The SourceName property reads tempSourceName[0], the first pushed entry, whenever the list is non-empty. With nested SetSource calls, the innermost name is never used while an outer name is still pushed. That is the opposite of stack semantics. The fix is to read the last element, at index Count - 1, so the most recent push wins and popping restores the enclosing name. When the list is empty it still falls back to origSourceName. The doc comment has to be updated to describe this behaviour.

In the update path, the WHERE clause binds KeySymbol from identitySymbol. identitySymbol is only refreshed by UpdateIdentity, which the comment says runs after an insert, so a Symbol change leaves the key stale. I'll call UpdateIdentity right after update.Execute(), inside the branch that only runs when there are dirty fields. That way a no-op update doesn't touch it. UpdateIdentity copies the raw backing field, which is exactly the value just written. Because the refresh happens after Execute, if Execute throws the old key is kept, and that is the right outcome. The comments on UpdateIdentity and on the update block need to describe the new behaviour.

Tests should cover two cases. For the first: nested SetSource, check that SourceName returns the inner name, then the outer one after a pop. For the second: update Symbol, then update another field and delete, and check both hit the renamed row.